In MessageHandler, the private helper RenderAddressInfoListAsTR takes the header row label in a parameter named `p`. The name does not say what the value is, so readers have to trace callers to see it is the label passed to CreateHeaderRow. The label parameter should have a clear, descriptive name, and behaviour should stay the same.

RenderAddressInfoListAsTR returns early when the address array is null or empty. Otherwise it renders each address through AddressInfoRenderer.RenderAddressInfo into a builder. It then appends a header row whose label is the HTML-encoded value of `p`. That value is clearly the field name shown in the row, so I'll rename the parameter to `fieldName` and update its one use in the CreateHeaderRow call. Nothing else in the method changes.

Renaming is enough here. Wrapping the label in a new type or moving the encoding to the callers would change more than the problem calls for. The method is private, and callers probably pass the label by position, so they shouldn't need edits. I'll still check for any named-argument use of `p`. Output is unchanged, so any existing rendering tests for the To/Cc header rows should pass as they are. No new test is needed.